The server and APN lists are read correctly only when the XML files are indented. If a file has no whitespace between tags, for example after another tool saves it in compact form, entries are dropped or misread. Both lists should load the same entries whatever the whitespace between tags. A file that has been read should also be released afterwards, so it can be rewritten or deleted. The existing settings test should prove this by loading the shipped files both as they are and in compact form.

Both list readers in XMLSettings loop over an XmlTextReader. When they meet a start element, they take its name, call reader.Read() once more to step onto the text node, and then use ReadString in the switch. In an indented file that extra Read lands on a text or whitespace node, so nothing is lost. In a compact file, a container's start tag is followed directly by its first child's start tag. The extra Read consumes that child, and the loop's own Read then moves past it, so the child is never matched. I will remove the extra Read. ReadString called on the start element already returns the element's text and stops on its end tag, so the next start element is still reached by the loop. The readers are also never closed, so the file stays open after parsing. I will wrap each reader in a using around the while loop. Switching to XmlReaderSettings with IgnoreWhitespace would not help, because a compact file has no whitespace to ignore. Rewriting the parsing with XDocument would touch far more than this bug needs.

For the test, I will read each shipped file once as it is. Then I will write a copy to a temp file with every run of whitespace between '>' and '<' removed, and read that copy too. One temp path is reused for both copies and then deleted. That only works if the reader releases the file, so the test also pins the disposal fix.

The lists appear to accumulate across calls rather than reset. The expected server and sensgrd pairs are therefore each listed twice. The APN list should have the blank " | | | | " entry once, followed by the two real entries twice. The test pins that exact order. I still need to check how the blank entry is added, so that a second load does not add it again.